The configurator for the HTTP UCP transport factory checks serverHost, serverPort, useSsl, keyStorePath, keyStorePassword and applicationPort. Each check stores its error text in a throwaway local variable named msg on one line and throws with it on the next. The same clutter appears across the sibling transport factories and makes these validation blocks harder to read than they should be. I want each check written as a single direct throw. Every exception type, message text, check order and accepted or rejected input must stay exactly as it is today.

Today the Configurator inside the HTTP transport factory reads its properties from the configuration map and validates them in a fixed order. It fails if serverHost, serverPort or useSsl is empty. It then fails if serverPort does not parse, catching java.lang.NumberFormatException. When SSL is on, it requires a non-empty keyStorePath and a non-null keyStorePassword. When an application host is given, it requires applicationPort to be present and parseable. Each failure is two statements: a local String msg holding a literal, then a throw of UciProxyConfigurationFailedException(msg). The local is never used again. It is pure noise, and there are eight of them in this method.

I will write each as one throw statement with the literal passed inline. The related factories get the same treatment. The XMPP, direct and properties-file factories all have the same temp-then-throw shape with text5, text2 or message locals. Doing them together keeps the style consistent across the transport package. I will not move the strings into shared constants or a helper such as a requireNonEmpty method. That would change how the code reads more than the task asks for. It would also tempt me to merge checks that differ on purpose: keyStorePassword rejects only null, while keyStorePath rejects empty. A helper built on StringUtils.isEmpty would quietly start rejecting an empty password.

The edge cases all stay exactly as they are. Only "true" in any letter case enables SSL, so "yes" or "1" still mean no SSL without an error. The useSsl emptiness check still comes before parsing. The serverPort check still comes before the useSsl check. The applicationPort parse failure still produces its own message, which says "not set to a port number". Because the literals move verbatim, I have to be careful not to fix typos or reword anything while editing. Callers or tests may compare these texts. The sibling XMPP file has the misspelling "charactrs", and it must survive there too.

I need to check each message against its property key so that none gets swapped while collapsing. I also need to confirm nothing else in the method refers to msg. Since the variable is declared inside each if block, that should be the case. Other files with the same pattern probably deserve the same pass, but I will confirm each one before editing rather than assume.

Tests should pin the observable behaviour: an empty value for each of the required properties throws UciProxyConfigurationFailedException with exactly its current message. A non-numeric serverPort or applicationPort gives the "not set to a port number" text. An empty keystore password is accepted when SSL is enabled, but a missing one is rejected. A non-"true" useSsl value yields a factory without SSL. If such tests already exist, they should pass unchanged.